Infantry commanders look for enemies around their own current position, not around the point the search is meant to be centred on. In practice they pick the wrong targets or miss ones near where they should be looking. Also, when a commander following a moving target re-issues its move because the target has drifted too far, its status is not set, so its state can disagree with what it is actually doing. Detection should use the intended search centre, and re-issued follow moves should leave the commander in the right state.

The enemy-detection routine has three branches for air-and-ground, ground-only and air-only units. Each calls tm.detectNearestAirEnemyBeaconForCommander or tm.detectNearestGroundEnemyBeaconForCommander with transform.position and unitStatus.guardrange. A searchPoint value is already available to this routine but is never passed in, so the guard radius is always drawn around wherever the commander happens to be. When the commander is meant to guard or scan around some other point, this yields the wrong nearest beacon, or none. The fix is to pass searchPoint in every one of these calls. The radius, the stance >= 2 check and the currentAttackTargetType assignments stay as they are. I want every branch changed together so air and ground detection agree. I still need to check that every caller sets searchPoint to something sensible, including callers that really did mean the commander's own position.

Separately, in the follow logic, when tm.getDistanceHr between currentMovePoint and currentMoveTarget.position exceeds refreshDistance, the code calls MoveToPosition again but leaves status untouched. Because MoveToPosition is re-issued toward the target's new position, status probably needs to read as moving again, so I set status = 2 right after that call. I still need to confirm that 2 is the moving value used elsewhere and that MoveToPosition does not set status itself in a way this would overwrite.

A test should place the commander away from searchPoint, put an enemy beacon inside guardrange of searchPoint but outside guardrange of the commander, and check that it is detected, and the reverse case that it is not. For each unit type, it should cover both the air and the ground lookup paths. Another test should move a followed target past refreshDistance and check that status is 2 after the move is re-issued.